Several GUI and wheel-catalogue scripts carry leftover clutter. It includes locals that are declared but never used, variables that only copy another value, a second local holding the GUI scale base, casts that do nothing, and an int that is turned into a string and parsed back. The clutter raises compiler warnings and makes the layout code harder to follow. I want these scripts tidied so they read plainly and build without those warnings. Layout, wheel names, info texts and product placement must behave exactly as they do now.

In the GUIWrapper texture-fitting code, `refScale2` is set from `GUIWrapper.ScaleBase`. It is then used for `fitX`, `fitY` and `fitAspectRatio`, while the method already has a `refScale` in scope. I want a single name. Dropping `refScale2` in favour of `refScale` keeps behaviour only if `refScale` holds the same value and is a float, so `Screen.width / refScale` does not become integer division. I still need to check where `refScale` is set before I rely on that. `textureWidth` and `textureHeight` are already declared as float, so the `(float)` casts do nothing. `parent` is probably a Unity object with an implicit bool conversion, so `if (parent)` should test the same thing as `(bool)parent`. I should confirm its type.

The other scripts get the same treatment. DragGroup's `resize` declares a `scale` it never reads. WheelInfo copies `instance.infoShadow` and `instance.diametersShadow` into locals only to set text once. WheelButtonScript turns `hole` into a string and parses it back. For an int this round trip changes nothing, so building `wheelName` from `hole` directly should give the same string. In ObjectMark, `height` is always 0, so adding it does nothing. In WheelData, `aux` only passes through to `position`.

Nothing here should change any output. A test should pin the fit result at a known resolution. The worked case in the comment, 2048 px wide with ScaleBase 2 and a margin of 24 on a 500 px texture, should still give `scaleX` of 2. Tests should also check that `wheelName` keeps its format, and that the shadow and main labels get identical text in both `setInfo` overloads.